Every character build currently fails with an unknown body part error. The default clothes for each slot are taken from DefaultMalePicPath and DefaultFemalePicPath, and some entries in those arrays are head portrait resource paths. When a character is assembled, those paths are treated as clothing or body parts and are rejected. Characters of both genders need to build cleanly again, with slots that have no real default outfit simply left without one. The arrays should keep their current size so that index-based lookups elsewhere still line up.

Right now DefaultMalePicPath and DefaultFemalePicPath are arrays indexed per slot. Indices 0, 3 and 4 are already empty. Most of the other entries hold "HeadPortrait/headportrait…" strings: numbers 28, 29 and 4 through 19 for male, and 1, 3, 2, 2 and then alternating 1 and 2 for female. The summary still describes them as head portrait picture paths. In practice the build code reads them as the default clothes for each slot. A head portrait path isn't a body part, so any character whose build consults these defaults hits an unknown-part failure. Given how the arrays are filled, that is probably every character.

The fix is to empty every entry in both arrays while leaving their length untouched. Callers index by slot, so removing elements or shrinking the arrays could push an index out of bounds or move slots relative to each other. Setting the entries to null would behave differently from string.Empty. The existing empty entries already mean "nothing for this slot", and the build presumably handles that case, so empty strings fit best. I could also put real clothing paths in, but I don't know what valid defaults exist. The goal is that nothing bogus is fed in. If head portraits are still needed somewhere, they should live in their own table, and I should check whether anything still reads these arrays as portrait paths for UI.

I'll update the doc comments to say these arrays hold slot defaults and no paths, and explain why. On the female array, I'll drop the note that only indices 0, 3 and 4 are empty, since it no longer applies. I'll keep the element count the same as before, which I can confirm by comparing lengths.

A test should build a default male and a default female character and check that no unknown body part error appears. It should also assert that both arrays keep their previous length and that every entry is empty.